The installer bundle's WebView2 prerequisite never detects an existing WebView2 runtime. Its detect condition depends on a bundle variable that nothing ever populates, so whether the package runs does not reflect what is installed. Setup should recognise an already-installed runtime and skip that prerequisite, installing it only on machines that lack it.

Right now the WebView2.exe ExePackage uses DetectCondition "WVRTInstalled=false", and the comment says it is skipped when that variable equals the string "false". Nothing in this builder ever sets WVRTInstalled, though, unlike NetVersion, which gets its value from a registry search fragment added to Wix/Bundle. The condition is therefore comparing an unset variable, so detection does not reliably show whether the runtime is present. The real signal is the EdgeUpdate client key for the WebView2 runtime, {F3017226-FE2A-4295-8BDF-00C3A9A7E4C5}, under HKLM, and specifically its "pv" value, which holds the installed version.

I'll follow the NetVersion pattern and add a UtilRegistrySearch fragment that reads "pv" into WVRTInstalled. Then I'll change the condition to plain "WVRTInstalled", which Burn treats as true when the variable is set and non-empty. That means "installed" whenever a version string exists. I'll also update the comment to match. One edge case still needs a look: on 64-bit Windows the key may live under WOW6432Node, so it matters which registry view this search uses. A test should cover both cases, package detected when "pv" holds a version and package not detected when the key is absent.